Products have five spare custom columns, but nothing names them. The product dialog has no fields for them, and the product list does not show them. Users want to give these columns their own names. A named column should then appear as an editable field in the product dialog, so that extra product data can be kept without a schema change.

The product dialog builds its fields one call at a time: sort and unit group as choices, then TextField for pro_price, and after that the units grid loaded from x_proitem. The x_product columns pro_diy1..pro_diy5 have no field, so they cannot be edited. The naming itself lives in the new DF_listFrm. Its static Columns(con, "pro") returns df_no and df_name for every custom column whose name is not empty. The product list reads the same rows to add its columns, and I want the dialog to match it exactly. So I add one TextField per returned row, right after the price field, labelled with the user's name and "：". Unnamed columns stay hidden.

I could have hardcoded five fields and hidden the blank ones. Reading Columns keeps the dialog and the list driven by one query. A test should check two things. A name saved in DF_listFrm should give exactly one field bound to pro_diyN. A value typed into that field should be stored in the right column.